Team names can pass the rename check but still be too long for the stored name field, which holds 20 bytes of UTF-8. Names made of multi-byte characters can exceed it. The rename check should reject any name that won't fit in that field, so it isn't truncated or refused later.

Today `CheckTeamName` in `TeamRenameUI` applies two kinds of limits to `label_name.text`. The character count must be between 2 and 12. The byte count under `System.Text.Encoding.Default` must be between 4 and 18. Neither limit bounds the UTF-8 size. A name of up to 12 characters that fits in 18 bytes of the default encoding can still take more than 20 bytes in UTF-8, because many non-ASCII characters take three bytes each there. That overflows the 20-byte UTF-8 name field.

I'll keep the existing checks and add one more condition to the same `if`: `Encoding.UTF8.GetByteCount` must be at most 20. I'm not replacing the default-encoding check, because its 4-byte minimum is what makes "ab" fail, and the comment relies on that. I'll extend the comment to mention the new limit. Tests should cover a 9-character CJK name, which the new check rejects, an ASCII name still being accepted, and a name exactly at 20 UTF-8 bytes passing.